Test code reads the active scene's name in several places by spelling out the full UnityEngine.SceneManagement.SceneManager.GetActiveScene().name chain each time. One test class keeps its own private shortcut for it. I want one shared way to get the current scene name that every test can use, so assertions stay short and consistent.

The Play static class already offers shared helpers such as GM and Player, and the tests import it with using static Play. Its level-loading helper and the helper that plays through to 0-15 both assert on the full SceneManager chain. UnlockRuleTests does the same inline. JobTests defines its own private static Scene property and imports UnityEngine.SceneManagement only to support it. Keeping a per-class copy means each new test file either copies it again or writes the long chain.

I'll put a public static Scene property on Play next to GM and Player and use it in the two Play assertions and in UnlockRuleTests. In JobTests I'll delete the private Scene and its SceneManagement using, because the call sites can resolve Scene through the static import. Leaving the private copy in place would shadow Play.Scene and keep the duplication, so it has to go. The behavior doesn't change: the property still returns the active scene's name at the moment it is called. The existing scene-name assertions cover this well enough.